The sales module (093 Ventes) refers to card advantage kinds and card types that do not exist in GestionBase.Carte. These are a tax-filtering advantage, a mixed advantage, and a card that changes the member's status. The sales code cannot build until these values are defined with readable descriptions.

Today the advantage enum in GestionBase.Carte ends at SelonArticle, after Montant. TypeCarte ends at CarteRemise, after CartePoint. OVentes uses three names these enums lack. It filters taxes by the card's composition (OVentes.5). It opens the gift dialog for gifts and for a mixed advantage (OVentes.cs F3). It handles a card that changes the member's status (OVentes.12). So I need FiltreTaxe and Mixte on the advantage enum and ChangementStatut on TypeCarte. Each gets a French Description like its neighbours, so EnumDescription-style display keeps working. The same effort adds Ticket_Restaurant to the bon enum and new flags on the barcode action.

I append the new members at the end and do not insert them. The enums have no explicit values, so appending keeps every existing ordinal unchanged. That matters if these values are stored in the database or serialized, which probably needs a check. In the code comment for Mixte I note that gifts are SelonArticle, since OVentes treats the two together. A test should check that the old members keep their integer values and that each new member returns its description.